The match job tests break whenever a player starts with a size other than 60 or with a nonzero score. The camera zoom check hardcodes a size of 60, and the two-team leaderboard check expects both scores to be 0. The tests should follow the player's actual size and accept any numeric score, so that gameplay tuning does not break them.

At present the camera check computes a fixed target of 300 + 60 * 5 and waits for Camera.main.orthographicSize to come within 1 of that value divided by sqrt(1 + aspect²). That ties the test to a starting size of 60. If the spawn size changes, or the player grows or shrinks before the wait settles, the Until call never succeeds and times out. The leaderboard assertion for the two-team case has the same problem: it requires each entry to read "1. 0" and "2. 0", so any score earned during the wait fails it. The neighbouring check already matches the Score text with ^[0-9]+$, so accepting any number is in line with how the file treats scores elsewhere.

I'll evaluate own.newSize inside the Until lambda instead of caching it in a local. The camera probably tracks the player's target size, and that value can change while the test polls. The tolerance and the aspect formula stay the same. For the leaderboard, replacing the literal 0 with [0-9]+ keeps the colour alternation and the two-line structure intact. Nothing outside this file needs to change. The tests should still confirm that the camera converges to the size-dependent value and that both team entries appear in order.